When a user edits an existing job code category and writes it to the terminal, Write first erases that category and then adds it again. The terminal can update a category in place when it is added again under the same ID, so the erase step is not needed. Write should simply send the edited category under its ID. The terminal should then hold the new name and values.

Today the Write handler in the job codes tab builds the list of categories. It also collects an editedIds list of the ID of every row with a nonzero CategoryID and a CategoryName whose IsNewJobCodeItem is false. When that list is not empty, it calls mJobCodePlugin.JobCodesErase on those IDs before JobCodesAdd. The comment there says an edited row replaces the terminal's category by being erased first. That rests on the belief that the terminal refuses an ID it already holds. The belief seems to be wrong. An add under a held ID takes the place of the old category, so the erase only costs an extra call and adds one more step that can fail between the two. I'll drop editedIds and the erase, and let the success branch hang on JobCodesAdd alone. The IsNewJobCodeItem flag no longer decides anything here, though other code may still use it, so I should probably check for that.

The plugin test should pin down the new expectation. It holds category 3 "Sales" with value 5. Then it calls only JobCodesAdd with 3 "Night" and value 9. Reading category 3 back must give exactly one category named Night with values {9}, which shows the replace happens with no erase. I'll rename the test and reword its comment to match.